The answer-spelling code in the Ouija script is hard to read. Every place that spells a year or an age wraps string.Empty in a string cast, wraps each character in a System.Convert.ToChar call, and builds the result inside stacked parentheses. The slot-clearing loops copy WhatToSay into throwaway locals with names like num and array2, and the board fade passes default(float) where a plain zero is meant. Please tidy these spots so a maintainer can follow the logic. The board must behave exactly as it does now: same digits, same slot counts, same instant fade.

At the start of the answer routine the board text is faded to full opacity with CrossFadeAlpha(1f, default(float), true). Then WhatToSay is walked twice: once to empty every slot, and once to strip spaces from each slot. Both loops first copy the field into a local array and its length into another local, then index through that copy. Further down, more than a dozen branches handle years and ages. Each one picks a random number, builds DateDeath as ((string)string.Empty) + number, copies its characters into ReadDateDeath, and fills two, three or four WhatToSay slots with ((string)string.Empty) + System.Convert.ToChar(ReadDateDeath[k]). It then sets array1 to the digit count and starts MovePendle.

Nothing here is broken. The problem is noise: casts that do nothing, a conversion to char on what the comment says is already a character, and loop locals whose names say nothing. With the same block repeated across so many branches, the noise makes it hard to see that the branches differ only in their Random.Range bounds and their slot count.

The one real risk is the Convert.ToChar call. If ReadDateDeath is a char array, string.Empty + ReadDateDeath[k] yields the same one-character string, and dropping the call changes nothing. If it were declared as an int array, which the char assignment from DateDeath would also compile against, the plain concatenation would spell the character code, such as "49", instead of "1". So I need to check the field's declaration before dropping the call. The comment says it stores characters, so it is probably char[]. Likewise, default(float) is 0f, so writing 0f keeps the immediate fade. string.Empty + int formats the number the same way with or without the cast.

For the loops, I index WhatToSay directly and re-read its Length on each pass, using i and j as counters. Nothing in either loop body reassigns WhatToSay, so re-reading the field matches iterating a cached copy. I keep the second loop even though, as its comment notes, it only ever sees empty strings. Removing it is a separate decision, and this change is meant to preserve behavior. I also leave the per-branch copy loops, the slot assignments and the array1 values as they are, rather than folding the repeated blocks into a shared helper. The branches sit inside very deep nesting, and restructuring them belongs in its own change, where the ghost-specific ranges can be reviewed on their own.

The edge cases depend on the number ranges, and none of them change. The three-digit branch spans 100 to 999 and fills three slots. The age branches pick from ranges whose upper bound is exclusive, so values stay two digits, and two slots are filled. The year branches stay four digits and fill four. ReadDateDeath still has to hold at least four entries. Only the expression that turns each stored character into a string changes.

A test should pin down the spelled output. For a fixed year, for example 1873 from the 1500 to 1995 range, WhatToSay[0] through [3] should read "1", "8", "7", "3" and array1 should be 4. A three-digit year and a two-digit age should fill exactly three and two slots. Every other slot should stay empty after the clearing pass, and Ouijatxt should end at alpha 1 with no fade delay.